Enemies are meant to switch between wandering, chasing and catching the player with some hysteresis, so that a player standing near a boundary does not make the state flicker. Today that widening has no effect, and an enemy can flip state on every frame at a boundary. A chasing enemy also moves farther per frame than its chase speed allows, because it takes an extra, slower step after turning towards the player. The wanted outcome: the hysteresis really widens the current state's range, and a chasing enemy moves exactly one chase-speed step per frame.

In the enemy update, `Cdistance` and `CAdistance` are locals. They start from `EnemyChaseDistance` and `EnemyCaughtDistance` each frame, the state is probably chosen from `Playerdistance` against them, and then the switch adds or subtracts `EnemyHysteresis / 2.0f`. Those adjusted values are thrown away when the block ends, and the next frame starts from the base values again, so the hysteresis never reaches a comparison. The Chasing case has a second problem. It steps by `ChaseSpeed` in the current `direction`, turns towards the player, and then steps again by `MoveSpeed` in the new direction. That is two moves per frame, and the second skips whatever wall test was done for the first.

For the hysteresis, the thresholds have to outlive the frame, so I'm moving `Cdistance` and `CAdistance` to fields that start at the base distances. I'm also having each state assign an absolute value, base plus or minus half the hysteresis, instead of using `+=` and `-=`. Keeping the increments on a field would drift further every frame. Assigning values means each threshold a state sets depends only on that state, and it takes effect on the next frame's comparison, which is the intent. On the very first frame the unwidened base values apply, which is fine. Wander sets only `Cdistance` and Caught sets only `CAdistance`, so the other threshold keeps whatever the last state left in it. That still needs a look against the selection logic.

For chasing, I'm dropping the trailing `MoveSpeed` step. The single `ChaseSpeed` step goes in the direction the wall test checked, and the turn towards the player applies from the next frame. A test should load a level with the player to the enemy's left, run one `Update`, and pin the X position to exactly one chase step: 94 pixels a second times the frame time. It should then confirm the enemy keeps closing in until it attacks.